Two pause-menu bugs need fixing. Closing the pause menu with Escape while on the Controls page leaves it stuck there, so the next pause does not open on the top page with Resume. And with exactly one boss kill, the challenge text shows "1/5" instead of the first tier, "1/2". Both should behave correctly.

In `PauseGameNew`, the Escape branch that unpauses clears `InGameplayMenu`, `InStatisticsMenu` and `InChallengeMenu`, then calls `EnableAll`. It never clears `InControlsMenu`, so that flag survives and the next pause probably lands back on Controls. The fix is to reset that flag alongside the others. `PauseGameTrainingMode` probably has the same omission and needs a look. The boss-kill text has a different cause: the "/5" range starts at `BossKill > 0`, which overlaps the range above it at a count of 1. Since the "/5" text is written second, it wins. Raising that bound to `> 1` removes the overlap, which is cleaner than reordering the writes.

The test is a theory over both pause types. It opens the pause menu, then goes to Options and then Controls. It escapes out, pauses again, and asserts that "Resume" shows. A second test sets `BossKill` to 1 and asserts that `Challenge4Text` reads "1/2".